The dictionary business layer has needless clutter. Some methods hold a DAL result in a local only to return it. GetDefaultDictItemKey builds a DictItemInfo that is thrown away at once. Related dictionary code has similar leftovers. I want these methods tidied so they are easier to read and review. Behaviour must stay exactly the same, and callers must see no difference.

In this file, GetSingleDictItem and GetListTreeByParentGuid each call dictItemDAL, put the result in a local, and return it. GetListTreeByParentGuid also has stray blank lines around the body. GetDefaultDictItemKey creates a new DictItemInfo and then overwrites it straight away with the result of SingleOrDefault on the default-flagged items. That allocation does nothing except suggest a fallback object that never exists. I'll return the DAL calls directly and declare dictItem at the point where SingleOrDefault assigns it. The existing null check still catches the no-default case. SingleOrDefault still throws when several items are flagged default, and the comment about that stays.

The same cleanup fits nearby code, so I'll do it there too. The interface GetDictionary wrappers can return the factory result directly. The ToList calls in the item lookup are repeated and can go. The AddChildItem overloads can declare info without a throwaway instance, provided every branch assigns it, which still needs checking. In the DAL, the ternary around count > 0 can go, and dispLst's count can use Count(). There is no behaviour to pin down with new tests. Existing tests for the default-key lookup should still pass, including the case of several default items, which should still throw.